There is no test that checks whether dialogue progress survives a save and load. Both parts need coverage: the global dialogue details that have been set, and the line that was playing when the game was saved, including multi-line text and the details that line is meant to set. Without it, a regression here would silently lose players' story state or the interrupted conversation.

The save tests already round-trip player progress through Game_Storage, but dialogue is only saved through Game_Storage.save_dialogue_details and restored through load_dialogue_details, and nothing exercises that path. My test sets a detail on the live dialogue_resolution_system's detail manager. It then builds a dialogue_chunk whose text contains "\r\n" and gives that chunk its own entry in m_details_to_set. I save against slot "0" and assert that the save reports success. The carriage-return newline is deliberate: text escaping is the most likely thing to break in serialisation.

To prove the detail really comes from disk and not from memory, I swap in a fresh detail_manager before loading. After load, push_data should restore the global detail. I also check that m_active_chunk keeps the exact dialogue text and its pending detail. The system is a shared singleton, so I call Test_Setup.ensure() first and dialogue.reset() at the end so later tests don't see these details. This file needs the N_dialogue_internal and N_dialogue_resolution usings.